The Wisconsin schedule and worksheet forms, including RALDEREXScheduleCS, sit in the NorsaVo.ZentaNex.DalvaLix namespace. That does not match the state they serve, so they should all move to a WI namespace together. The comment explaining how the delete dialog title is built also gives an example that does not work and needs correcting.

RALDEREXScheduleCS is a partial UserControl in NorsaVo.ZentaNex.DalvaLix. I am moving it to NorsaVo.ZentaNex.WI along with the other WI forms. The move has to cover the whole group at once: these forms probably refer to each other without qualification, and the designer half of this partial class must share the new namespace, or the two halves stop being one type. The sibling forms also need their scratch pad references and using directives updated in the same pass.

The comment above the frmMultiEntryDelete call is wrong. Substring(5, 2) on "RALDEREXScheduleCS" gives "RE", not "WI". An example like "OLTSTWIScheduleCS" does give "WI", and its tail from index 5 gives "WIScheduleCS". I am only fixing the comment; the logic stays as it is, and names shorter than seven characters still throw. A test should check that a control named "OLTSTWIScheduleCS" produces the module code "WI" and the title "FORM - WIScheduleCS", and that the types resolve under the new namespace.